When a group uses weekly overtime mode but its weekly overtime limit is zero, any positive weekly regular total is capped to zero and the extra minutes are lost. A zero limit should mean no weekly overtime rule: regular minutes stay unchanged, nothing discarded.

Under GrpOvtDayOrWk == 3, the code compares nTotalReg against GrpWklyOvtHrs*60. If the limit is zero, any positive regular total exceeds it. The block then redistributes minutes into overtime tiers and ends by setting nTotalReg to the scaled limit, which is zero. The existing comment even says the extra regular minutes are dropped rather than moved when the limit is zero. An unset or zero weekly limit is probably meant as "not configured", not "everything beyond zero is overtime", so the result is wrong.

I'll guard the comparison with GrpWklyOvtHrs > 0, so the whole block is skipped and nTotalReg, nTotalOT and the other totals keep their values. That's simpler than special-casing the final cap inside the branches. I'll also reword the comment. A negative limit falls under the same guard. A test should check that with a zero limit, regular minutes are unchanged and no overtime is added. It should also check that a positive limit still splits as before.